Asking for a route from the map can crash with an exception when the selected point does not exactly match any annotation's latitude and longitude. Route finding should not fail at that lookup, so users can still request a route to the selected point.

Today the route handler sets the busy state with T.FindingRoute and then calls First on Page.Map.Annotations. The predicate compares each annotation's Latitude and Longitude to Page.Map.Selected, or is true for every item when nothing is selected. When a selection exists but no annotation has exactly equal coordinates, First throws and the route request never starts. This can happen after the annotation list changes, or because the doubles differ slightly. The target point does not depend on that lookup, since routeTo is built from Page.Map.Selected directly whenever there is a selection. So switching to FirstOrDefault, which yields null instead of throwing, is the smallest fix. It is better than loosening the coordinate comparison, which would change which annotation gets picked.

The cost is that selectedAnnotation can now be null, so every later use of it needs a check for null. I still have to go through those uses. With no selection and an empty list, the Annotations[0] access for routeTo would still throw, which needs its own look. A test should pin down that a selection with no matching annotation still reaches the route request without an exception.